The battle touch control starts any evolve or card-play gesture as long as touches are on. A scripted tutorial needs to allow evolving or playing a card only at the step where it teaches that. The control should refuse such gestures when the current mode disallows them. Tutorial or other subclasses should also be able to supply their own skill target pick after an evolve. This keeps a guided battle from being broken by out-of-order input.

Today StartTouchProcessor rejects a processor only when it is null, when CanStartTouch() is false, or when a gesture is already running. RegisterTouchProcessor checks only null and CanStartTouch(). Nothing asks whether this kind of gesture is allowed right now. So a tutorial that wants to forbid evolving until its step has no hook. The simple evolve path also builds EvolutionSimpleProcessor without a way to choose how the skill target pick is created. That leaves a subclass unable to substitute a tutorial-aware target selector.

I'll make TouchControl partial and put the new hooks in a separate part. There will be virtual IsFeasibleEvol, IsFeasiblePlayCard and IsFeasibleAttack, all true by default. A private IsFeasible maps EvolutionTouchProcessor and EvolutionSimpleProcessor to the evolve check and PlayCardProcessor to the play check; anything else passes. Both entry points consult IsFeasible, so a denied gesture yields NullVfx or is not registered. The target pick goes through a virtual factory wrapped in a Func, which I pass to EvolutionSimpleProcessor and EvolutionTouchProcessor. Their constructors must accept it.

I prefer overriding virtuals to adding flags, because the tutorial already subclasses the touch machinery. Defaults returning true should keep normal battles unchanged. Tests should check that a subclass returning false for evolve gets NullVfx from StartTouchProcessor and leaves _touchProcessor null. Non-evolve and non-play processors should still start. The overridden selector factory should be the one the simple evolve processor uses.